Several controls on the calibrator's main form have no working click or scroll handlers. The connect button does not open the chosen COM port or update the status light. The power and sensitivity sliders do not update their labels. The frequency-test button cannot start or stop a test. There is also a bug in the file-based button: if no file has been chosen, it still puts the form into its busy state and marks the RF as active, and then quits. The form is left looking stuck. Each of these controls should do its job, and the form should stay usable when no file is picked.

In Button10_Click the first check compares pictureBox1.Image with pictureBox1.BackgroundImage. If they differ, it shows message 22 and returns. After that it calls Wait_UI(), sets Devices_Info.RF_Active_Status to true, and only then checks whether Filename is empty. So when no file has been chosen, the handler has already switched the UI into its waiting state and flagged the RF as active before it returns. Nothing afterwards restores the UI. The fix is to check for an empty Filename before any UI or state change. I'd rather make it the very first guard than move it to just after the connection check, because an empty filename is a no-op whatever the connection state is.

The form layout declares Connectionbutton, PowerBar, DbBar, Powerlabel, Dblabel, button12 and the frequency text boxes. They need handlers here, and the designer wiring for them still needs a look. For the connect button I take the existing pictureBox1 comparison as the meaning of "connected". If Image equals BackgroundImage, I set the light RED and return. Otherwise I call Comport_Open with the selected port text, baudrate and the two timeouts. A flag of 1 means GREEN; anything else means RED plus message 16. Whether the port should also be closed on that first path still needs a look. The scroll handlers just echo e.NewValue into their labels. The sensitivity label gets a leading minus sign.

Button12 works as a start/stop toggle for the frequency test. It keeps the same connection guard and message 22. If Devices_Info.TEST_Frequency_flag is already set, it clears the flag, disables button12 and returns. Otherwise it builds a fresh frequency array of size Max_Frequency. It fills the array from textBox7 through textBox10, skips empty boxes and counts the entries. It then parses the dwell time from textBox11. A parse failure returns silently without touching the UI. Otherwise it sets Frequency_count and picks mode 2 if radioButton2 is checked, else 1. Then it calls Wait_UI, sets the flag and starts Cmd_Thread on a background thread. I reuse the same thread pattern rather than inventing a new worker. Whether Cmd_Thread re-enables button12 and restores the UI afterwards still needs checking. If all four boxes are empty, count is zero and the test still starts.

Tests should pin down a few things. An empty Filename in Button10_Click must leave RF_Active_Status and the UI unchanged. The sliders should show "-N" and "N". For the frequency test, skipped blank boxes must yield the right Frequency_count and ordering. A non-numeric frequency or time must not start the thread. A second press while running must clear the flag.